Several files alias the EZGL2D.GL2D helper class as `GL` with a using directive. The file that does this also imports OpenTK.Graphics.OpenGL, whose own `GL` class shares that name. This makes `GL.Sprite` ambiguous to readers and risks name conflicts. Calls into the helper should name GL2D directly, so it is always clear which library is being called.

Today this font class aliases `GL` to `EZGL2D.GL2D` while also importing `OpenTK.Graphics.OpenGL`. Its calls, `GL.LoadTileSet` in loadFont and `GL.Sprite` in print and the sine-wave printer, therefore go to our helper even though they read like raw OpenTK calls. The same call already mixes both spellings, `GL.Sprite(..., GL2D.SpriteGL.FLIP_NONE, ...)`, which shows the confusion. If any of these files ever needs the real OpenTK `GL`, the alias gets in the way. The simplest fix is to drop the alias and write `GL2D.` everywhere, since the EZGL2D namespace is already in scope (here it is the enclosing namespace). I prefer that to renaming the alias to some other short name, because it removes a layer of indirection rather than moving it. I also prefer it to fully qualifying the OpenTK calls instead, which would leave the misleading name in place.

Behaviour should not change. Each call resolves to the same GL2D members with the same arguments, and the character indexing and sine offset stay as they are. The other files that use the alias need the same treatment. These are the level map, the player and the engine, including the `GL.SpriteGL[]` field and parameter types, which become `GL2D.SpriteGL[]`. The check that matters is that everything compiles after the alias is gone and that the demo still draws tiles, the sprite and the text as before. I should also probably search for any remaining `GL.` uses that relied on the alias.